The main city's three activity buttons and ActivityNormalPanel's tab titles don't line up with the activity display kinds the game already uses. SPECIAL_PACKAGE, UNLIMIT_ACTIVITY and STRENGTH_TASK, and ActivityDisplayType_Normal, _Gift and _Task, each carry a number of their own, 17 to 27. The display-type data the game receives and ActivityAdapter's choices use the normal, gift and task kinds. So a button or tab may never match the activities it should list, or may show the wrong title. These names should mean the same kinds as the normal, gift and task display types.

Right now this enum in the table namespace gives the button names SPECIAL_PACKAGE, UNLIMIT_ACTIVITY and STRENGTH_TASK the values 17, 18 and 19. It gives ActivityDisplayType_Normal and ActivityDisplayType_Gift 22 and 23, and ActivityDisplayType_Task 27. The comment above kMainPanelRank says these names come only from the game code and that everything after the named display kinds simply "follows the members above". That is why they got fresh, increasing numbers. No display type the game deals with carries 17, 18, 19, 22, 23 or 27, so any compare against a real display type through these names fails.

Reading how they are used, the three main city buttons and ActivityNormalPanel's three titles are the same three kinds as the normal, gift and task display types. UNLIMIT_ACTIVITY and ActivityDisplayType_Normal both mean the normal kind. SPECIAL_PACKAGE and ActivityDisplayType_Gift mean gift, and STRENGTH_TASK and ActivityDisplayType_Task mean task. Those kinds sit at 3, 4 and 5. I'll make the six names aliases at those numbers, the way ACT_DRAW and ACTIVITY_DISPLAY_LOTTERY already share 6. I'll also extend the comment so the next reader knows these are deliberate aliases and not numbering mistakes.

I could instead leave the enum alone and map 17–19 and 22/23/27 onto 3–5 wherever the buttons and panel look things up. That would mean extra translation code for something that is really a naming question. It would also leave two numbers for one meaning, and those can drift apart. Aliasing keeps one number per kind, and it matches what the enum already does for ACT_DRAW and the other game-side names. This looks like part of a wider correction: activity IDs such as LUCKY_BARREL and the HyperLinkKey values are being re-pinned to real numbers in the same spirit.

Aliases have costs I need to check. Any switch that lists both UNLIMIT_ACTIVITY and ActivityDisplayType_Normal as separate cases, or either of them next to the normal member, will now fail to compile with duplicate case labels. That also applies to the gift and task pairs. Dictionaries keyed by this enum that insert two alias keys would throw. Calling ToString or Enum.GetName on 3, 4 or 5 returns just one of the names, so any code that builds UI text or asset paths from the name could change. Each of these still needs a look across the project. protobuf-net already copes with the 6 alias here, so the duplicates probably don't break serialisation.

The members I'm not touching keep their numbers: ACT_PAGE 16, REFRESH_TYPE 20, BATTLE_DISPLAY 21, the News, Newbie and Online kinds at 24–26, VipWeek 28, plus ACTIVITY_DISPLAY_TYPE_MAX 7 and kMainPanelRank 8. I won't close the gaps that 17–19, 22, 23 and 27 leave behind. Renumbering the others would move values that may already match the data. I also need to check whether anything tests for "at or below ACTIVITY_DISPLAY_TYPE_MAX". With 3–5, these names now fall inside that range where before they fell outside it, and that could change a filter.

A test should pin down that UNLIMIT_ACTIVITY, ActivityDisplayType_Normal and the normal kind are all 3. SPECIAL_PACKAGE and ActivityDisplayType_Gift should equal the gift kind at 4, and STRENGTH_TASK and ActivityDisplayType_Task the task kind at 5. It should also check that a set of activities with display type 3, 4 or 5 lands under the matching main city button and ActivityNormalPanel title. Finally, it should confirm that the untouched members still hold their numbers.